IsNetworkAvailable in NetworkUtility adds its own interface scan on top of the system's own answer, so it can disagree with what the OS or runtime reports and block features on machines that do have a connection. The check should simply follow the system's own report.

At present IsNetworkAvailable calls NetworkInterface.GetIsNetworkAvailable() and then also walks GetAllNetworkInterfaces(), demanding one interface that is Up and is neither Loopback nor Tunnel. The platform call already makes roughly that judgement itself. The second pass only adds a stricter filter of our own, which can say "no network" where the system says "yes". On some setups the only working route may be an interface our filter drops, for example a tunnel or VPN adapter. The scan also costs an enumeration of every adapter on each call for which GetIsNetworkAvailable() returns true.

I'll return GetIsNetworkAvailable() directly and drop the now unused System.Linq import. One edge case goes the other way: Mono counts loopback on a machine that has only loopback, so the result can be true with no real network. I'll state that in the doc comment so callers aren't misled. Callers that depended on the stricter check probably need a look. A test should pin down that the method returns exactly what GetIsNetworkAvailable() reports.